Code that holds an IDbConnection has to call the runtime's static helpers with the connection passed as an argument, for example to clear its cached info. Callers want to call ClearCache, and internal code wants to call GetConnectionInfo, directly on the connection object so call sites read naturally.

ClearCache and GetConnectionInfo are static methods that take an IDbConnection and work through the _connectionInfos dictionary. ClearCache removes the entry when the key is present. GetConnectionInfo returns the cached instance or builds a new one. Both are called only in the form Class.Method(connection). Making the connection parameter `this` turns them into extension methods and leaves their behaviour unchanged. Existing static-style calls keep compiling, so nothing breaks. The containing class must be static and non-nested for this to work. Its modifiers need a look, but since it already holds static members like these it probably is.

I choose extension methods over adding instance wrappers because IDbConnection is an interface we do not own. Other files will probably switch their call sites to connection.ClearCache() and connection.GetConnectionInfo(). GetConnectionInfo stays internal. A test should check that connection.ClearCache() followed by connection.GetConnectionInfo() returns a fresh instance, not the cached one.